The fundamental data printout ("Grunddata") cannot be produced from a company file. Its sections read the establishment list, authorized signatories, investments, shareholders, real owners and owners from the fundamental data form, but they ask for that form in a way the form no longer recognises. Printing the fundamental data of a file should give the company details followed by these tables, with totals where the report has them (for example, total shares and nominal capital for investments). This matters because it is the standard printout of a company's basic information.

Six places in the printout fetch the fundamental data model the same way: the establishment list in the heading block, the authorized signatories, the investments, the shareholders, the real owners and the owners. Each calls TMvFundamentalDataModel.GetFundamentalModel with TModelKind.mkFundamental, the report's AppStorageUnit and the path "/root/years[1]/". It then asks the result for a grid by address ("establishlist-endless", "authorizedsignatory", "investments", "stock-and-shareholders", "realowners", "owners") and casts it to TGridMd with "as".

The kind argument is the problem. GetFundamentalModel probably now identifies which form to build by the form's class reference and no longer by a TModelKind value. That fits how the navigation tree opens the form by its class name "TMvFundamentalDataModel". An enum kind has nothing to resolve against under that scheme, so these calls no longer fit, and the printout cannot reach any of its tables. I pass TMvFundamentalDataModel.Meta.Instance at every call site. That is the form's own class reference, so the lookup creates or finds the same model the user edits in the tree.

I considered keeping the enum and mapping it back to a class inside GetFundamentalModel. That would preserve one extra indirection that nothing else needs. It would also leave two ways to name the same form, so I am not doing it. Everything else at the call sites stays as it is: the path "/root/years[1]/", the grid addresses, and the null and row-count guards that follow each fetch.

Edge cases stay as the code already treats them. If a grid is missing or is not a TGridMd, the "as" cast yields null. The investments, signatories and similar sections then print nothing, because of their "t != null && RowCount() > 0" checks. The heading block prints its heading only if the bookkeeping agency, consultant or telephone is non-empty, or the establishment grid exists with a checked row. What the code does not guard is GetFundamentalModel itself returning null: GetModelWithAddress is called on its result directly. I should check that it always returns a model for a file that has a years node.

Alongside this, the printout needs a class reference so the report generator can construct it from the tree item. The company helpers it uses (the whole telephone, cellphone and fax numbers, the signatory terms, the share notes, and the parent registration date) also need to read from the fundamental data form. The telephone is built from the prefix, area code, number and extension fields, whichever are given, joined with single spaces. The parent registration date gives 0, since the form has no field for it. Other callers of GetFundamentalModel with mkFundamental probably exist elsewhere and need the same update. I still need to search for them.

A test should build a file with root/years/current and open the fundamental data form through a tree item. It should fill in the firm name, corporate id and telephone parts, and put two rows in the investments grid: 1500 shares and votes with 150000.0 nominal capital, and 500 shares with 5000.5 nominal. It then prints through the report generator manager and reads the body rows. It should pin down that the company name, id and spaced telephone appear. It should also check that both investment rows appear, with totals of 2000 shares and 155000.5 nominal capital, formatted with the current decimal separator. A throwaway FundamentalData.txt in the program path supplies the report's texts.